Item data loaded from XML parses decimal numbers using whatever culture the player's machine is set to. On locales that use a comma as the decimal separator, values such as "1.5" are misread or throw, so item stats differ between players or loading fails outright. Numeric item fields should parse identically on every system, whatever the locale.

The item parsing code in ItemInfo reads float fields with Convert.ToSingle on the raw attribute text, with no format provider. That uses the current thread culture. The existing comment even admits it: a decimal point may parse differently on some locales, and malformed text throws. Our data files are authored with a dot as the decimal separator. Under a culture such as German or French, the dot is probably taken as a group separator, so "1.5" becomes 15 or fails. Either way stats are wrong or loading throws. The same call appears in the generic float reader, the one that returns early on empty text or zero, and in the three EX_ATTR_01..03 reads that fill m_extAttr01..03.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I prefer this to setting the thread's CurrentCulture globally, because that would also change UI formatting and hide the dependency. I update the comment so it no longer describes the locale problem. Malformed text still throws, as before. Integer and other parses in the file probably deserve the same look. A test should set CurrentCulture to a comma-decimal locale, load an item with "1.5" in EX_ATTR_01 and the generic field, and assert both come out as 1.5f.